The default catalogue gives the in-house advert every advert slot, so the ad networks' videos never play. Rewarded coin videos and the advert when leaving a race therefore never reach the networks. Instead, the in-house advert should get half the adverts and the networks the rest.

In the default shop content, the APPLICATION_SETTING item FenvilinAdPriority has Prize 1. Its comment describes that value as the in-house advert's share, and a share of 1 means all of them. The fix is to set it to 0.5 and rewrite the comment to say how it is read: a draw under the share shows the in-house advert, and the others go to the ad networks. I am only changing the shipped default. The setting is still data, so the selection code does not need to change. The value lives in a float Prize field, so it takes the 0.5f literal.

With the default now 0.5, tests that depend on which advert plays must fix the random draw. The garage video test no longer needs to zero the share. It should seed the draw so it lands over the share, then check that the Unity Ads rewarded completion is logged and that the coins panel vibrates. The in-house advert tests should seed the draw so it lands under the share. A race-exit test through BackToMenu should check that the network's normal advert is logged and that the main menu is reached.